On an opened car registration application, typing a wrong value into the PSM number field (for example "12А") and then clearing it should simply leave the field empty, with no error. This path needs to be covered so that correcting or clearing a mistyped number stays possible without failures.

The existing tests open the new car registration statement list, open a row such as "2-01-012" through OpenRow, and then work on the dialog's model. Nothing yet covers what happens when a user mistypes the PSM number and then clears it. That is a plausible place for trouble: a non-digit character like the Cyrillic "А", or an empty string, may be validated or parsed when the property is set. Whether the setter or some binding actually does that still needs a look.

I am only adding a test, so no product code changes. It follows the existing pattern: open the form in Page mode, open the row, set PsmNumber to "12А", then to "", and assert that the value reads back as "". Any exception thrown during the two assignments fails the test. Then it closes the dialog and the form. The test should pin down two things: no error occurs, and the cleared value is kept rather than the old or the invalid one.